When a trap is set to return instantly, it snaps back to its start position, but the gate stays open and no closing sound plays. A trap that returns instantly should close as it snaps home, with its closing sound, and then open again on its next move out, as a normal return does.

In Trap's FixedUpdate, the returnInstantly branch only resets transform.position to initialPosition and sets currentDelay to deactivatedTime. The target and phase stay as they are, so the next cycle heads out again. But the gate animator is never told to close, particles keep emitting, the opened flag stays true, and the source plays no closing clip. So the next cycle's open logic probably sees the trap as already open and skips the open animation and sound. I'll close in that branch the same way the other close path probably does: play animInt[1] on animGate, or turn off particle emission when there is no gate, set opened to false, then stop the source and play CloseGroundClip. I also reset opened to false in the reset routine along with activated, so a restarted trap doesn't start out marked open.

I'm adding a test in TrapTests. It sets returnInstantly and, after the outward trip, checks three things: Height is exactly 0, the gate is in the "Close" state, and the source is playing. A bit later it checks that the gate is back in "Open" with sound, and after that that Height has risen above 0.1 again.